The generated message classes build their field definitions by calling the `Fdef` constructors with named arguments such as `name:`, `type:`, `fieldId:`, `isRepeated:` and `isMessageSetField:`. The LogMonitoringMsg classes do the same with their own names, and `ListAttribute` is called with `itemType:`. That ties every generated call site to the exact parameter names of those constructors. Any rename, or any toolchain that handles named arguments differently, breaks the build across many files. The generated code should construct these definitions without depending on parameter names. Every field's name, type, id and flags must stay exactly as they are now.

Each generated message class overrides `getFieldDef` and `getAllFields`. `getFieldDef` switches on `fieldId % 10` and then checks the exact id. `getAllFields` appends this class's definitions after `base.getAllFields()`. In this class there are five fields: `stubReportOption`, `exchangeStubRehydrationOption`, `stubOldRecallLink`, `exchangeStubRehydrate` and `stubRecallLink`. Each is built twice with an identical `new XmlManagedMsg.Fdef(...)` call that labels every argument by name. The LogMonitoringMsg classes follow the same pattern with a differently named `Fdef` signature: `fieldName`, `dataType`, `fieldId`, `isCollection` and `containsSubMessage`.

The problem is the coupling. A named argument only compiles if the callee still declares a parameter with exactly that name. So the hundreds of generated call sites depend on spelling as well as order. The two `Fdef` families already use different names for what are probably the same concepts. That suggests names drift, and I would rather the generated code not care. The fix is for the generator to emit plain positional arguments. I'm keeping the values, the `(uint)` and `(bool)` casts in the LogMonitoringMsg output, and the surrounding structure exactly as they are. The same applies to `new XmlManagedMsg.ListAttribute(itemType: ...)`, which should become a positional call too.

I could instead keep named arguments and pin the parameter names in the runtime library. That only moves the fragility, and it does nothing for a compiler that rejects or mishandles named arguments. Another option is to drop the duplication by having `getAllFields` reuse `getFieldDef`. That is a bigger behavioural change to generated code, and it's not what this needs. Positional arguments are the smallest change that removes the dependency.

The real risk is argument order. Named arguments would have tolerated any order; positional ones must match the declaration exactly. The existing calls appear to list arguments in declaration order already, but I still need to check the actual constructor signatures of both `Fdef` types and of `ListAttribute`. Three of the five arguments are booleans or ints, so a swap would still compile and silently corrupt metadata. A swap between `isRepeated` and `isMessageSetField` is the obvious danger. I also need to check whether any overloads with the same arity exist, because positional binding could pick a different one than the named call did. The one field here with `isMessageSetField` true is `exchangeStubRehydrationOption`. The generated comment says so, and it must still carry true in that last position.

Since this is generated output, the real edit is in the generator template. Every emitted message class then changes in the same mechanical way, which is why several sibling files move together. The ordering of entries inside `getAllFields` and the `fieldId % 10` bucketing stay as they are. Other places the generator emits named arguments, such as `XmlElementAttribute(elementName: ...)`, probably need a look too. They bind to framework types, though, not to our own constructors.

A test should pin the resulting metadata rather than the source text. For a sample of classes, including this one, `getFieldDef` must return the expected name, primitive type, id, repeated flag and message-set flag for each id. `exchangeStubRehydrationOption` should be the only field with `isMessageSetField` true. An unknown id should fall through to the base. `getAllFields` should return base fields first and then this class's five in their current order. A snapshot comparison of all field definitions before and after regeneration would catch any transposed positional argument across the whole set.